The fox den test only covers a shortcut in which the milk quest target is already marked done before the game starts. It never checks the real path: an open target, a first tap on the den showing the quest with a collect hint, milking a well-fed cow, and then handing in the milk. Without that, a break in the flow from open quest to reward could go unnoticed.

Right now TheFoxWaitsByItsDenWhileItHasQuestsAndLeavesAfterTheLast sets qtargets[0] of q_fox_milk to QTDONE before start(). One tap on bl_fox_den at 4,12 then goes straight to the reward screen, and collecting it removes the quest and the fox. The open state of the quest is never exercised. I want the test to start with the target as QTOPEN with a count of 1. I also want to set the cow's a_state to WELL_FED, so a single tap on an_cow at 12,8 gives milk without any feeding steps in between. I prefer this to keeping the QTDONE shortcut, because the point is to check the transition the player actually goes through.

The first tap on the den should show the quest target UI with a collect_bt hint label, and I capture that screen. Then I hide the owner UI, tap the cow and wait. The second tap on the den should open QuestRewardUIController with owner kind qo_fox, and collecting should still remove the quest and make the fox disappear. I pull the den identifier into a constant because it is tapped twice. Whether one milking fully completes the target probably depends on production and quest code elsewhere. That still needs a look if the test fails.